The remote commissioning services are littered with casts that do nothing: values are cast to UInt32 or int before shifting, masking or assigning, even where the language already widens them implicitly or a single cast is enough. This noise makes the byte-packing and table-parsing code harder to read and review, and it hides the casts that actually matter. Please tidy these spots so each conversion appears only where it is needed. The bytes produced and parsed, and every assigned value, must stay exactly the same.

In the channel writer, each byte of channel.RawValue is pulled out by casting to UInt32, shifting right by 24, 16 or 8, masking with 0xFF, and casting to byte. The UInt32 cast probably restates the type RawValue already has. Even if RawValue were a signed integer, the shift-then-mask still yields the same low eight bits, since these shifts are at most 24 and the mask throws away whatever the shift brings in at the top. So dropping the cast cannot change any serialized byte. In the reader, the length-1 case casts data[offset] to uint before assigning it to buf. A byte widens to uint implicitly, so that cast is pure noise. I leave the two-byte case's per-operand casts alone, because there they set the type the shift works in.

The same pattern shows up in the sibling services, and I want them consistent. Reading InboundCurrentSize and OutboundCurrentSize from reman.Data casts a byte to UInt32, which is implicit. Writing RecomDirection.OUTBOUND into the request buffer goes through int before byte, but an enum casts straight to byte. The resolution parsed as uint goes through int before GpResolutionTypeEnum, and a direct explicit cast from uint to the enum is legal. In each case I keep exactly one cast where one is required and remove the intermediate ones.

Since this is meant to change nothing, the useful test is a round-trip. It should write channels of length 1 to 4, with values that set the top bit of each byte, and check the exact output bytes. It should then read them back, including the single-byte case at 0xFF. For the other files, a check that the outbound direction byte and the parsed resolution enum keep their values would pin the behaviour down.